The test for the "copy importe" action in the fixed-concepts screen is weak. It runs the copy against concept 5000, which the same test probably already used in earlier steps. Its final check on legajo 5022 may therefore pass even when the copy does nothing. The copy should run against a concept that nothing else touches, so the assertion proves the copy actually wrote the amount.

Today the test types 5000 into txtCodigo and clicks cmdCopiarImporte. In the dialog it enters 5001 and accepts. It then expects IMPORTE 777.25 in LEGAJOS_CONCEPTOS_FIJOS_IMPORTE for LEGAJO 5022 and CODIGO 5000. Concept 5000 is set up as "ADICIONAL FIJO C" and probably gets data from earlier steps of this test. If so, a row with that amount could already exist, and the assertion would not tell a working copy from a broken one. The same doubt applies to the "Importe (1)" tab check, which reads the same before and after the copy.

I'll add a third concept, 5002 "COPIA FIJO C", in the setup transaction next to 5000 and 5001. The test will type 5002 in the form and query CODIGO 5002 afterwards. The dialog still enters 5001, and the expected 777.25 and the tab-text check stay as they are. Clearing the 5000 rows before copying would also work, but it is more fragile and couples the step to earlier state. A dedicated concept is cleaner. I still need to check that the setup's cleanup or teardown handles concept 5002 the same way it handles 5000 and 5001, so reruns start clean.